When the invisibility skill finishes without its visual effect having been spawned, the troop never has its invisibility state undone. It stays invisible, its collider height, walk animation and avoidance priority are never restored, and it keeps behaving oddly. Finish should restore these no matter whether the effect exists.

Right now Finish wraps the entire restore block in a check that invisibleEffect is not null. That block resets the CapsuleCollider center's y to colliderY, resumes the last animation, sets TroopAI.walkAnim back to AnimState.Walk and avoidancePriority to 50, destroys the effect's gameObject and clears owner.Invisible. If the effect was never spawned, none of that runs, yet Execute probably still changed those values. The block's own comment also says the restore is tied to the effect existing, which is the wrong design.

I am keeping only the effect-specific calls behind null checks. invisibleEffect.Finish() stays under the existing condition, I move the brace so the restore block runs unconditionally, and I add a separate null check around the SpawnBuff.Destroy call. I also update the comment to match. A test should run Finish with a null effect and check that Invisible is false and that the collider, walk animation and avoidance priority are back to their normal values.